The test harness only starts sites with one fixed settings file. A test that needs different settings, such as its own SMTP port, sender address, or reminder days and time, has no way to get them. I want a test to be able to start a second site whose settings it has adjusted before launch. That lets us test things like the indexing reminder mail, which only plans its run once, when the site starts.

Right now the SiteFixture constructor picks free ports, calls writeSettings with the SMTP and relay ports, and then launches the process. writeSettings builds a SettingsModel, fills in the fixed defaults (including the MoveTo field with its "held" location), and serializes it. There is no point where a caller can step in. The reminder job reads its days and time only at start-up, so changing the settings afterwards would not help. The change has to happen before the file is written.

I'll add an internal constructor that takes an Action<SettingsModel>. The existing public constructor chains to it with null, so the shared fixture behaves exactly as before. writeSettings calls the action after all the defaults are in place and before serializing. That way a tweak can override anything, including the ports the fixture set, and it still starts from the standard baseline. Null is allowed, so the call is made only if an action was given. The cost of a callback is small, and it is far simpler than a parameter for each setting.

A test should start such a site with a custom SMTP port, sender, remind days and a remind time a bit after start-up. It should then check that the reminder mail arrives and counts the overdue item.